The Outlook add-in test for the About dialog's hidden admin settings is unreliable. It should press Ctrl+A on the About dialog to open the admin form, enter a WCF host and trace level, confirm with OK, dismiss the restart message, and close the About dialog again. Today it depends on where the About window sits on screen and on a mouse click landing on it. When a step fails, the modal dialogs can stay open and block the test run. The test should get its keystroke to the right window every time, and it should always close the About dialog.

Right now the helper thread waits for InformationForm and reads its Bounds on the UI thread. It then has xdotool move the mouse to a point 20 pixels inside the window, click, and send Ctrl+A. That only works if nothing covers that point and a click there really gives the dialog focus, so it depends on the window manager and on the layout. I'd rather have xdotool find the window by its title, "About Exchange Server Toolbox", and use windowfocus --sync before the key. Then the keystroke goes to that window whatever its position, and the Rectangle and System.Drawing no longer matter. I'll also dispose the xdotool Process and give the exceptions inside Retry a message, so a failure says which step it stopped at.

Driving the admin form takes two calls today: an Invoke to fill the fields and then a BeginInvoke for PerformClick, because clicking OK brings up a modal message box and a synchronous call would block. I'll put all of it in one BeginInvoke. To dismiss the message box and the About dialog, I'll set DialogResult to OK through BeginInvoke and not call Close through Invoke. That ends each ShowDialog the normal way and doesn't block the helper thread.

The edge case I care about is failure. About is only assigned inside the try block, so if the first lookup throws, the dialog never gets closed and the test hangs on the modal About. I'll look up InformationForm after the catch, so it gets closed on every path. Another file also needs a look: the About dialog is probably a shared instance whose Ctrl+A hook stays registered across add-in modules in the process. Teardown should probably remove the Form_KeyDown handler so that a later run gets one admin form, not several. The test should check that the host and trace level are saved and that done is set with no error.